The data service has several faults that show up once it is covered by tests and used more than once per process. The tubing catalogue address is fixed inside each request, so tests cannot point it elsewhere. Disposing one service also breaks the shared HTTP client for every later instance. Downloading items in parallel can add the same material or tube twice. Trimming a design to three elements leaves the boom's computed results stale. File and catalogue loads should add missing materials and tubes explicitly as new, not rely on a default action.

Today each of GetRALDEVANSkus and GetRALDEVANItem builds its request with a UriBuilder that sets Scheme and Host inline, then Path and Query. Nothing outside the class can redirect those calls. I want one static, settable Uri on the service that carries scheme, host and port, with the current address as its default. Both builders then start from it and set only Path and Query. Passing that Uri to the UriBuilder constructor keeps the port, so a test can stand up a local listener on any port and assign the address before loading. A constructor argument would fit worse, because both methods are static and share the static HttpClient.

That static Client is also why Dispose is wrong. Dispose(bool) calls Client?.Dispose() inside the disposing branch, but Client is a static readonly field shared by every DataService instance. Once the first instance is disposed, as tests do with using, every later download in the process hits a disposed client. The fix is to stop disposing it there and let it live for the process. Only the antenna belongs to the instance, so antenna?.Dispose() stays.

The catalogue download fetches items in a parallel loop. Each iteration waits on GetRALDEVANItem and then calls AddRALDEVANItem. That method looks up whether the material or tube already exists and adds it if not. Two items of the same tube or material arriving together can both find it missing and both add it. Making the collections concurrent would not help, because the race is between the lookup and the add. Putting a lock around each AddRALDEVANItem call, on the tubes collection, serializes the whole check-then-add. The network fetch stays parallel, which is where the time goes.

Trimming to three elements happens in two places, after a strategy load and at the end of the import path. Both call Antenna.Boom.Elements.RemoveAt(3), which edits the list behind the boom's back. Whatever the boom derives from its elements, probably spacing and totals, is not recalculated. Removing through Boom.WithoutElement with the element at index 3 sends the change through the model, so its results are worked out again. The loop condition stays the same. I am only changing how each element is taken off.

The missing-item action enums are being renamed in the view models to AddNewMaterial, AddNewTube and SelectAnExistingTube, so calls here have to match. The tubing file reader calls AddMaterial(currentMaterial) and AddTube(currentTube) with no action, and so does the catalogue merge when a tube has no match. Straight after each add, the code looks the item up by name or equality and uses .First() or FirstOrDefault, so it depends on the add really storing something. Passing AddNewMaterial and AddNewTube explicitly makes that hold whatever the default turns out to be. I need to check that the method signatures accept these values, and whether the default parameter is going away.

For tests, I want a bill-of-materials test that loads a small tubing file and builds a boom with three elements. It should check that the cost rollup reflects the design. A test of the shipped catalogue should check that Reset puts the new design on the first tube. A download test against a local address should confirm the request goes there with the right path and query. Running it after another instance has been disposed checks that the client still works. A test with duplicate SKUs sharing a tube should end with exactly one tube stored. Where a design is trimmed to three elements, the element count and the boom's results should agree.